In the installer step that asks where to put the web application, the two local forms are called frm1 and dis. Neither name says what the form is for. One is an invisible helper form that only acts as the owner of the dialog. The other is the installer dialog whose radio groups decide what gets saved into the install state. Anyone reading or changing this block has to work out each form's role from how it is used. I want these two names to state their roles plainly. Behaviour must stay exactly as it is now.

The block creates a one-pixel Form, centres it, and then moves it to a point built from SystemInformation.VirtualScreen, with Bottom and Right going into X and Y. It sets opacity to 0, shows it, focuses it and makes it TopMost. That form's only job is to be the owner passed to ShowDialog, so the installer dialog opens on top of the installer's window. After that it builds a frmInstaller, focuses it and shows it modally. It reads rgExistingWebsite and rgNewSite to decide whether to add STATUS, SITE and APP to stateSaver, and at the end it closes the helper form. The variables are named frm1 and dis, which hide both purposes, and the existing comments have to explain what the names should have said.

I am renaming frm1 to ownerForm, because "owner" is exactly the role it has in the ShowDialog(owner) call. I am renaming dis to installerForm to match its type. I considered pulling the owner-form setup into a helper method, or wrapping the forms in using blocks. Either would change structure and disposal timing, and this step is meant to be a pure rename. The swapped Bottom/Right coordinates and the case where neither radio group is at index 0 are described in the comments. I leave both as they are and keep the comments, because they are still accurate after the rename.

Both names are locals inside this method, so the rename stays within the block. I need to catch every use: the property sets and method calls, the ShowDialog argument, the two SelectedIndex checks, the reads of cmbExistingSite.Text and txtApplicationName.Text, and the final Close. A missed one would probably fail to compile rather than fail silently. There is also a try block between the two parts, and I still need to check whether it refers to frm1 or dis. If it does, those uses must be renamed too.

No behaviour changes, so a test only needs to confirm that the same values still reach stateSaver. Choosing the existing-site option should save STATUS as EXISTING, plus SITE and the trimmed APP. Choosing the new-site option should save STATUS as NEW with SITE set to MelranexWeb. If neither group is at index 0, nothing should be saved. A build and a manual run of the installer dialog are probably enough.